The request message types for the connect call (method 13) and the create-room call (method 21) inside PlayerIOChannel have opaque numeric names, identifier133 and identifier155. Anyone reading or debugging the channel code cannot tell what these messages are without tracing their callers. The same problem affects other request types across the channel, such as the user-left-room and backdrop messages. These types should carry names that say what they are. The wire behaviour and the method ids must stay exactly the same, so nothing changes for callers or the server.

Right now the Connect caller builds an identifier133 and sends it through Channel.Call with id 13 and the response type ConnectOutput. It does this both in the blocking Call() and in the callback form. The CreateRoom caller does the same with identifier155, id 21 and CreateRoomOutput. The properties already have readable names: GameId, ConnectionId, RoomId, RoomType. Only the class names are opaque, so it is hard to see which message goes with which output type. I'm renaming them ConnectArgs and CreateRoomArgs. The Args suffix marks them as the request side of the existing ConnectOutput and CreateRoomOutput pairs.

Both types are partial classes, so other partial parts probably declare the same name in other files, such as the serialize and size logic. Every part has to get the same new name, or the compiler will treat them as separate types. The channel-level convenience methods also construct these messages by hand, and they need the same update. While I'm at it, I'm applying the same treatment elsewhere. identifier201 and identifier205 become UserLeftRoomArgs and UserLeftRoomOutput, with the fields renamed ExtendedRoomId, NewPlayerCount and Closed. identifier601 becomes V_GetBackdrop, with GameId, Width and Height. identifier430 becomes NotificationsDeleteEndpointsInput, with LastVersion and Endpoints. The exception messages in that deserializer already use "LastVersion" and "Endpoints", which confirms those names.

The names are the only thing that changes. The method ids 13, 21, 40 and 415, the tag numbers and the serialization order all stay untouched, so the bytes on the wire are identical. A useful test serializes a ConnectArgs and a CreateRoomArgs with fixed field values and compares the output bytes to a snapshot taken beforehand. A plain build also catches any reference I miss.